Two problems show up with the AI traffic cars, buses included. First, a car that is already exploding can be hit again by a missile, and each extra hit adds to the destroyed-car count and pays bounty again. It should be counted and paid once. Likewise, the Boss4 skill should pay only for a car it actually destroys. Second, when the car manager overrules a lane change and tells a car to go straight, the car keeps aiming at the old target x. Its turn may then never register as complete. Going straight should finish cleanly in the car's current lane.

In BusAI's two collision handlers, a Daodan hit, or the BossAndMoto3 clone in one handler and the Boss2Skill or MotoSkill tags in the other, sets isBomb to true and bombTime, and plays the boom. Then, if the tag is Daodan, it adds one to destoryCar and adds CrashObstacles(carTag, true) to bounty. Nothing checks whether isBomb was already true. A second missile striking a bus that is mid-explosion runs the whole block again and pays again. The same pattern exists in CommonAI and PoliceCommonAI, and their Boss4 skill branches pay whenever isUsedBoss4Skill is set, even if DestoryCarCacheByID reports the car was already gone.

For the fix, I capture isFirstHit = !isBomb at the top of each handler, before isBomb is overwritten. I then require it alongside the Daodan check. Sound, the launch and the explosion visuals still play on repeat hits. Only counting and payment are gated. I could have keyed payment off the return value of DestorySpecialCacheByID, but I'm not certain every path in a bus removes the cache entry consistently. isBomb is the state the script itself uses for "exploding". For the Boss4 branches, there is no isBomb involvement, so there I store the DestoryCarCacheByID result and require it. That reuses the check already guarding Destroy.

The second issue lives at the FindNextRepeatTaxi call. The manager may rewrite leftOrRight after nextX is computed. When it returns -1 (straight), nextX still points at the abandoned lane. The completion check in TaxiAI compares position.x to nextX for equality. It probably never succeeds there, or the car is left with a stale target. Setting nextX to the car's own x when the result is -1 makes that check succeed immediately. It also records the car's real lane in nextCacheDictionary, so other cars avoid the right spot. I apply this to BusAI, TaxiAI and the other car script with the same call, and update the TaxiAI comment that described the old behaviour.

Tests should cover several cases. Two missiles hitting one bus in successive frames should raise destoryCar by one and bounty by one payout. A Boss4 skill touching an already-released car should pay nothing. A car overruled to straight should have turnCompleted set and its dictionary entry equal to its current x. Boss2Skill hits should still pay nothing, as before.